The export path in FlowPlayer uses local names that no longer match what they hold. In EnterExportData, the array of values returned by DataView.SendData is called providerLabels. That misleads anyone tracing how flow data reaches the exported file. The variable should be named after what it actually holds, and export behaviour must not change.

EnterExportData builds a seven-slot FlowData array. First it redraws the view with DataView.Window_DrawFlowData and takes a five-element string array from DataView.SendData. Any exception is swallowed, so the freshly allocated array stays in place. Slots 0 to 2 are copied into FlowData, and the rest come from flowdata.sendFlowData, the video duration and StartScreen.ProbandData. The local is called providerLabels, but it is simply what the DataView sends back, so I am renaming it ViewData to match its source. This fits the other renames going in at the same time (CreateIntArray to CreateFloatArray, NamePart to FlowValuePart, TotalComment to AreaNames), where names now follow content.

This is a pure rename. The declaration, the assignment inside the try and the three reads all change together, and indices, size and control flow stay the same. One edge case still holds: if SendData throws, the copied slots are null, exactly as now. A useful check is that an exported file is byte-identical before and after the rename.